The user-management form has several small bugs. Exported Excel file names use a 12-hour clock, so a morning export and an afternoon export can get the same name. A number-range field that cannot be parsed quietly becomes 0, and the batch then runs on the wrong range. Ending a batch add can fail depending on the thread's state. Trimming a leading separator in the duplicate-check text throws an exception. Replacing a user's head picture can fail while the file is still shown. A failed sheet preview gives no message. The form should work reliably and tell the user when it cannot.

Both export paths name the file with DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day give the same timestamp, and the later export can clash with the earlier one. Uppercase HH gives a 24-hour value and fixes both export paths.

In the batch-add setup, the begin and end numbers are parsed inside try blocks with empty catches. A bad value leaves num1 or num2 at 0, and the batch runs over a range the user never asked for. I want each failure to show a message naming the field ("编号开始无效" or "编号结束无效"), clear toolStripStatusLabel2, and return, which matches how the status label is reset elsewhere. The step still falls back to 1, because a default step is harmless. The comment above the block must be updated to describe this.

btnEndBatchAdd_Click resumes the thread whenever ThreadState.ToString() is not "Running". ThreadState is a flags enum, so states like WaitSleepJoin, Stopped or combined flags also pass this check, and Resume on a thread that is not suspended throws ThreadStateException. I would rather test the Suspended bit directly than compare against more strings. The comment should say "suspended" instead of "not Running". SuspendRequested is a possible edge case worth thinking about, but the Suspended bit is the case the existing comment is about.

In the separator trimming, Substring(1, s.Length) always asks for one character too many and throws ArgumentOutOfRangeException whenever the first character is the separator. Substring(1) is the correct form for both demo2_1 and demo2_2. The trailing-separator checks already use the right lengths. Empty strings would still fail at Substring(0, 1), which I leave alone here.

For the head picture, the overwrite path copies the file over itemPath while pbxFaceShow may still hold an Image loaded from it. That can keep the file locked. Before CopyFile I dispose the current image and set it to null; RefreshUserPic then reloads it. Nearby, the row-number painter creates a SolidBrush on every row paint and never releases it, so I dispose it after DrawString. The sheet-preview catch swallows errors silently, so it should show "读取所选Sheet表失败，请重试！", and its comment needs to say the exception is now reported.

To test: an export made after noon should carry an hour from 13 to 23. Non-numeric begin or end values should show the matching message and add no rows. Ending a batch while it is paused and while it is running should both avoid ThreadStateException. A user-info string that starts with the separator should trim without throwing. Overwriting the picture currently displayed should succeed and show the new image.